For a file whose contents are too large to fit in its MFT record, the index reports the wrong size. Small resident files come out right, but a file of a few kilobytes gets a size read from the wrong bytes. Search results should show the true file size for these files too, since users rely on it.

When the reader meets a 0x80 ($DATA) attribute and nFileSize is still -1, it reads a UInt64 at nMftAttribute_ReadPos + BPB_POS_MFT_RECORD_START_POS and casts it to Int64. By that point nMftAttribute_ReadPos has probably already moved past the attribute header into the body, by nMftAttribute_ResidentBytes. The size field's offset counts from the start of the attribute, though, so the read lands too far in and picks up unrelated bytes. I'll subtract nMftAttribute_ResidentBytes so the offset is taken from the attribute start, and fix the comment that says "body start". Rewinding the existing position seems better than keeping a second saved attribute-start field. The rule that a second 0x80 attribute keeps the size from the first stays as it is.

To test it, the image build gets a 5000-byte file with a Japanese name under "work". That should be large enough that NTFS stores its data outside the record. The existing search test then checks that searching "設計" returns only that file and reports a size of exactly 5000. I still need to check that IndexFixture.Search has an overload that fills a size list.